The IMFVS trackbar sync code copies values into throwaway temporary variables before assigning them. Related code also keeps an unused JavaScriptSerializer and its System.Web import. This is leftover clutter that makes the control harder to read. It should be removed without changing behaviour.

When the chip reports an imfvs value, the code takes one of two branches. Above trackBar_IMFVS.Maximum, it pins the slider at the maximum, calls OnIMFVSchange, and then rewrites label_IMFVS with the real mA from mfvs2ma(imfvs). Otherwise it sets the slider to imfvs and calls OnIMFVSchange. Each branch first copies the value into a local int tmp and then assigns tmp. The copy adds nothing, because both the source and the target are plain ints. I assign directly instead. The ordering stays exactly as it is: the value is set, then OnIMFVSchange runs, then the label is overwritten in the clamped case, so the displayed mA stays true.

In the companion file, a JavaScriptSerializer instance is created but never used. Deserialize.deserializeJson does the parsing. I drop that instance and its using directive together, and I should check that nothing else there depends on System.Web. A test should pin down two cases. An imfvs above the maximum must leave the slider at the maximum while the label shows the true mA. An in-range imfvs must leave the slider equal to imfvs.